Several default chart style tables disagree on how their thin outline entries are described. In this table, the 0.75 pt Text2 outlines (rounded caps, single line, round joins) ask for a "default" pen alignment, while sibling tables spell the same settings differently. The result is that equivalent chart parts may be built with different alignment than the other styles use. I want every one of these outline entries to explicitly request centred pen alignment. That way charts using this style draw and save their axis, frame and gridline outlines the same way as charts using the other styles.

This style table fills a fixed array of entries by repeating one pattern. `SetStyleEntry` resets the working entry, `ApplyLineProperties` writes the outline into `entry._spPr`, and the result is stored in a slot. Four calls here share one signature. Each uses `SchemeThemeColors.Text2` with the 0.15/0.85 transform, a width of 9525 EMU (0.75 pt, as the comment says), `LineCap.Round`, `LineStyle.Single` and `LineJoin.Round`. For the alignment argument, all four pass `PenAlignment.Default`. They feed slot 1, the next entry (whose fill is later replaced with a Background1 solid brush), slot 15 and slot 22.

The other chart style tables pass `PenAlignment.Center` for the same kind of thin outline. Some of them are being brought to that spelling in the same sweep: two replace `PenAlignment.Centered`, one of those also replaces `ThemeFont.Small` with `ThemeFont.Minor`, and another replaces `LineCap.Rounded` with `LineCap.Round`. So the shared enums have settled on `Center`, `Round` and `Minor`, and this file is the one still using `Default`. I am not certain what `Default` resolves to when `ApplyLineProperties` stores it. It probably either leaves alignment unset, so a later consumer falls back to something other than centred, or it does not match the member the rest of the code expects. In both cases these entries would be the odd ones out, and I need to confirm how `ApplyLineProperties` maps its alignment argument.

The fix is to pass `PenAlignment.Center` in those four calls and leave everything else alone. I could instead pass null, as slots 16 and 23 do for their alignment. That would change meaning, though. Null appears to mean "do not set this property", and those entries deliberately leave several line attributes unspecified. Here the cap, style and join are all given explicitly, so alignment should be explicit too. I also prefer this over changing `ApplyLineProperties` to treat `Default` as centred, because that would quietly alter every caller that passes it on purpose.

Some details must stay intact. For the second entry, the comment says the fill is assigned after `ApplyLineProperties`, so whatever fill the line call leaves is overwritten. Changing the alignment does not affect that ordering. Slots 20 and 21 share one object, but they are built before the slot 22 call, so the change does not reach them. Slots 16 and 23 pass null for alignment and a different transform or dash style, and I leave them as they are. Slot 0 has no line call at all.

The other style tables need the matching renames, and the further files changing in the sweep probably include more tables with the same spelling drift. I should search the project for remaining uses of `PenAlignment.Default`, `PenAlignment.Centered`, `LineCap.Rounded` and `ThemeFont.Small` in chart style construction. If the enum members are being consolidated, I also need to check whether any of those names are still defined.

A test should build this style table and assert that slots 1, 2, 15 and 22 carry centred pen alignment, a 9525 width, round caps and round joins. It should check that slot 2 still ends with the Background1 solid fill, and that slots 20 and 21 still refer to the same object. For entries that pass null alignment, such as 16 and 23, the test should assert whatever `ApplyLineProperties` does with null rather than assuming a value. A cross-table check that equivalent outline entries in each style report the same alignment would stop this drift from coming back.